The logger server handler never connects to a real-time logger, so plugins that subscribe to its events never get line level, line name, VOX mode or trigger level updates. A plugin connected through the handler should hear these events from the logger server.

Today `prvIRealTimeLogger` starts as null, and the handler's pub methods pass each call straight through to it. Its event publishers (`dlgLevel` and the others) therefore have no source. Nothing raises them, and a pass-through call on a null logger probably fails. The fix is to create a `LoggerServer.RealTimeLogger` when the field is initialised. In a private constructor I then attach the handler's `pubLevelEventHandler`, `pubLineNameEventHandler`, `pubVoxModeEventHandler` and `pubTrigerLevelEventHandler` to the logger's `Level`, `LineName`, `VoxMode` and `TrigerLevel` events. The constructor is private because the handler is reached through `Instance`, so the hookup happens once for the single instance.

It still needs a look whether those four handler methods cope with a subscriber that throws or goes away. A remote plugin that has died should not break delivery to the others.

The new test should pin down two things. A plugin attached after `pubStartServer` sees the lines configured in Logger.ini. It also receives level events, and that delivery should hold up when one sink throws.